The custom message box sizes itself unreliably: the text often doesn't get room to wrap and show in full, and the window doesn't reliably fit its contents. Every message should be fully readable, wrap at a sensible width, and sit above the buttons in a predictably sized dialog.

Right now the form relies on WinForms auto-sizing. The form has AutoSize with GrowAndShrink and a Padding of 12. The button panel is docked to the bottom with AutoSize. The message label is docked Fill while also being AutoSize with a MaximumSize of 400 wide. A Fill-docked label's AutoSize and the form's AutoSize work against each other. A docked label takes its size from the parent, and the parent is trying to size itself from its children. So the wrap width and the final height are probably not what I expect, and text gets clipped or wrapped badly.

I'll stop auto-sizing and compute the size myself. TextRenderer.MeasureText with WordBreak at a 480 width gives the label's size, plus a small margin. I'll place the label at 12,12 and give the button panel a fixed height of 40. ClientSize then comes from the label plus margins and the panel, with a minimum width of 240 so short messages still look like a dialog. Math.Max is why System gets imported. The label stays a direct child of the form, so code that looks up the message Label in Controls still works. A test should check that a long message gets a label tall enough for every wrapped line, and that a short message still gets the minimum width.